Several local variable names in MainLayout say the wrong thing, which makes the code harder to read. One holds a submenu id but is named as a URL key. Another holds the current time but is named as a modified date. Related files have the same naming drift, for example a save result named like the saver itself. The wanted outcome is that each name describes what the value is, with no change in behaviour.

In MainLayout, the value returned by MenuService.GetSubMenuIdFromKey("hr", "staffProfile", "gpsTracker") is a submenu id. It is stored as busTrackerUrlKey and then interpolated into BusTrackerUrl, so the name suggests a URL or a key when it is neither. Likewise, modifiedDate holds DateTime.Now and is compared against lastModifiedDate. Reading "lastModifiedDate > modifiedDate" makes the parent-profile condition look like a comparison of two edit dates, when it really checks whether the stored date lies in the future. I rename the first to gpsTrackerSubmenuId and the second to now, which fits the existing comment about a future date.

This is a pure rename of locals. The comparison, the null-date behaviour, the other two conditions, and the URL string stay exactly as they are. I'm applying the same naming in ParentProfile (attendanceSubmenuId) and in the two PDF save paths (saveResult) so the convention holds across files. Nothing new needs testing beyond a build. The existing behaviour of the profile prompt and the bus tracker route should stay unchanged.